The quest tests cover only the success path: nothing checks what is reported to the server when the hero dies mid-quest. A test is wanted where a monster kills the hero, asserting the finish-quest message for the quest is sent as not cleared with zero kills. The fixture also needs tidying first. It writes all console output to a hard-coded temporary log file. Its teardown also leaves the quest manager and dead friendly characters behind for the next test, so adding a death scenario could make later tests react to leftover state.

Right now the fixture's constructor opens a StreamWriter on /tmp/q7/probe.log and sends Console output to it, and Dispose switches it back and closes the file. This is probing scaffolding, not part of the test contract. It fails on any machine without that directory, and it hides the output the runner would show. The "POP " prefix in the catch around the state pop is part of the same probing. I'm removing the redirect and the writer fields along with the System.IO import, and the catch will just write the exception.

The party window setup builds the friend pet scroll view in a complicated way. It makes an inactive child, adds FriendPetSelectScrollView, gives it an m_ScrollViewObject carrying a CustomInfiniteScrollView, then reactivates the child. That looks like a leftover experiment too. I expect adding the component to a fresh child of the ready object to be enough for these tests, since none of them touch the friend list. The suite should confirm it. If it doesn't, the scaffolding comes back with a comment saying why it's needed.

The real need is teardown isolation. A death test ends differently from a clear. The hero is gone and the quest closes as a failure. Whatever handles the quest answers will probably still be alive when the next test starts. The QuestManager sits on the WorldManager singleton, which outlives each test, so its answer handlers would stay registered and could respond to the next test's packets. I'll destroy that component in Dispose along with the objects in m_made. Destroy is deferred, so the existing RunUntil(() => false, 2) has to run after it to let the frames go by. Only after those frames do destroyed characters compare equal to null. That is why I'll prune WorldManager.Instance.Friendly with RemoveAll(chr => chr == null) at the very end. Doing it earlier would leave the dead entries in place.

For the test itself I'll reuse EnterQuest and MeetTheMonster. I'll reset finish.payload.questIndex to 0 first, so a value left by an earlier test can't satisfy the wait. I'll place the hero 1.5 units in front of the monster along z and enter the monster's AICombat state against the hero. Then I'll wait, bounded at 60 frames, until the monster is in both AI_Attack and the character attack state, so the hit comes from a monster that is really fighting. Setting TotalHP to 1 and calling Hit should put the hero into the die state straight away, and I'll assert that before waiting for anything else. That way a failure to die shows up directly, not as a timeout later.

After that I'll wait, up to 1000 frames, for questIndex to equal QUEST. The delay between death and the report is unknown and probably includes a death animation or a timer, so the bound is generous. Then I'll assert isQuestClear is false and totalMobKillCount is 0.

The kill count is a real check, not a formality. The monster survives, so a nonzero count would mean kills are being counted wrongly or carried over from an earlier test. The existing success test asserts HERO_UID on characterUID. I'll leave that out here, because I'm not sure the failure path fills it in. Whether it should is worth a look separately.